The code that shows on-screen words converts top and bottom color channels from a 0–255 range to Unity's 0–1 range with heavy casting that clutters the call. It should read plainly while still mapping each channel correctly, so 128 still becomes about 0.502.

Right now the ShowWords call builds two UnityEngine.Color values. It casts every r, g, b and a channel of data.topColor and data.bottomColor to float before dividing by 255, which makes the call long and noisy. The casts only matter if the channel fields are integer types. The color data probably moves to float channels in the accompanying changes, which makes the casts redundant here, so I drop them and leave the division by 255 and the existing comment as they are.

The risk is integer division. If any channel field is still an int or byte, dividing it by the integer literal 255 truncates every value to 0, or to 1 at exactly 255, and colors silently collapse. I need to check the channel field types for both topColor and bottomColor before relying on this. A test should pin down that a channel of 128 produces about 0.502, not 0, and that 255 maps to 1 for all four channels, alpha included.